When a race ends or the player falls while a turn key is still held, the skid sound keeps playing. Resetting to the start has the same problem. At the finish, after a fall and on reset, the skid should stop just as it does when the steering key is released.

Right now mSteer goes back to 0 through the normal steering path, and that path calls SoundManager.instance.Skid(false, ...) when the key is let go. When kIsFinish or kIsFallen becomes true with a key held, nothing tells the sound manager to stop. The reset code sets mSteer = 0 directly, so it has the same gap. I'll put one helper in the update method, right after Drive, that runs whenever kIsFinish or kIsFallen is set. It calls Skid(false, mSteer > 0) only if mSteer is nonzero, passing the side of the last turn, and then clears mSteer. The nonzero check means repeated frames after the finish don't send extra stop calls. The reset path should call the same helper instead of assigning mSteer by hand.

The steering input code probably still has to be checked, to make sure it doesn't set mSteer again after the finish while the key stays down. The test should hold the last turn key, drive to the end, and confirm that the result panel shows and the skid audio is not playing.